The test for the login and password length rule checks only that the refusal message equals the localized format output. If that resource text drops or garbles the limits, the test still passes. It should also confirm that the message users see mentions the bounds 5 and 10.

At present the test calls Refused(1, "abc") and compares the result to Lang.validator_message_errorDescriptionLenghtFormat(5, 10). Both sides come from the same resource format, so the check is circular. If the format string lost its placeholders or swapped them, both sides would change together and the assertion would still hold. The comment above the check says logins and passwords must be 5 to 10 letters or digits, and nothing confirms that those numbers actually reach the user.

I store the refusal text in a local and keep the existing equality check. I then add a regex assertion that 5 appears as a whole word and 10 appears later. The word boundaries stop a stray "15" or "100" from matching, and the ordering requires the minimum before the maximum. This probably holds for the current translations, but each localized resource still needs a check that it writes the bounds in that order and as plain digits. Nothing outside this test needs to change.